A profile can be read from its stored form into the working markup scheme, but the working scheme cannot be written back to that stored form. When the user saves a profile, the markup styles (text deletion, insertion, move-from, move-to, cell delete, insert, merge and split, and the revised-line mark) need to be written out in full. The saved profile should then carry complete values rather than relying on defaults, and reloading it should give back the same styles the user chose.

Today RedlineSettingsDtoV2 only has a parameterless constructor plus the storage properties. There is a migrator, DtoV2ToWorkingModelMigrator, that turns the stored form into the working RedlineSettings, but nothing goes the other way, so saving a markup scheme has no conversion to call. The sibling spreadsheet and slide-deck DTOs are gaining static From factories in the same pass, and I want the markup DTO to match that shape: a public static From(RedlineSettings) that fills every style property.

Each of the nine styles comes in one of three working shapes. RedlineTextStyle carries emphasis, underline, strikethrough and two colours. RedlineHighlightStyle carries a single highlight colour. RedlineRevisedLineStyle carries a mark. I'll write a private From overload for each shape so the public method reads as one line per style. For the enums I'll use MigrationUtils.ConvertEquivalent rather than hand-written switches. That keeps this in line with how the migration side probably converts values. It also means a mismatch between a working enum and its DTO twin should show up inside that helper instead of being silently mapped. The colours are copied across as they are. I need the Migration and Docx settings namespaces imported for this.

Every property is written on purpose, even where it equals a default. The point is that a saved profile stands on its own. The things to check are whether ConvertEquivalent handles every member of TextEmphasis, UnderlineStyle, StrikethroughStyle and WordMarkupRevisedLineMark, and whether any working style can be null. If one can, From would throw on it, and that still needs a look. A test should round-trip a RedlineSettings with non-default values in every one of the nine styles through From and then the migrator. The result should be equal to what went in, which pins every enum mapping and that no style is dropped.